The test classes for the full window and for tray start each repeat the same plumbing. That includes getting the tray icon out of the window by reflection, faking a click on it by building mouse event args by hand, and rebuilding the path of the saved push state. The tests should share these helpers so they read as user actions and cannot drift apart.

Right now the shared test helper class holds the data directory, the UI thread and the window. Each test class declares its own private Icon property that reads the "icon" field through Get<NotifyIcon>. The tests then call the private OnMouseClick through Call with a new MouseEventArgs every time. The state file path, Path.Combine(Data, "push.json"), is also rebuilt in the fixture constructor, in the Stored property and inside the load/save test. I'll move all three into the shared class. StateFile goes next to Data. TrayIcon reads the field on each access, and ClickIcon(button) wraps the OnMouseClick call, with a short comment saying that OnMouseClick is private in Mono and stands for the user's click.

I'm naming it TrayIcon and not Icon because Icon would collide with System.Drawing.Icon in the classes that use the helpers statically. Then I remove the duplicate Icon properties from both test classes and switch every caller over. That includes the balloon-click call, which still goes through Call with OnBalloonTipClicked, and the context-menu PerformClick uses. The load/save test also writes and deletes StateFile and turns it into a directory, so it should use the shared path too. Behaviour doesn't change, so the existing tests staying green is the check.